When the shop opens a second time with a cached inventory, the balances and the purchase flow misbehave. Because no fetch happens, the screen treats the cached path as a failure. Reopening the shop should show the cached coin and dust balances, and buying should work from that cache.

In ShopScreenController.Init, successChecker starts as a default BoolWrapper. The inventory fetch runs only when StaticMethodsSeek.InventoryItems is empty or forceUpdate is set. When the cache is already filled, no API call ever receives the checker. So WasSuccessful probably keeps its default value, and the code after it takes the failure path. That means the balance texts are not filled from the cache. I think the fix belongs at the source: start the checker as successful and let a real fetch set it false if it fails. The other choice is to add a separate "skipped" branch around each use of the checker, which spreads one fact across several places. I'll also update the comment so it matches.

The existing G5 test already closes the shop and checks that the cache holds 900 coin. I'll extend it with a second visit. The new Open() should show "900" and "300" in CoinText and DustText, and buying the first offer should leave 800 coin and 3 keys.